When the registry still lists an old first-generation install but its uninstaller executable is gone, `BeforeInstall_UninstallOne` throws out of Process.Start instead of reporting a failed request. The caller should get a normal failure result, logged like an invalid argument, so that installation can handle the missing uninstaller gracefully instead of crashing.

Right now `BeforeInstall_UninstallOne` reads the first-generation entry through `RegistryKeyUtil.ReadInstallTornetixMasterOne`, splits the uninstall string, and calls Process.Start in two branches, one for each form the string can take. Each branch catches only ArgumentException, logs the message, and calls `LetRequestFail`. When the file the uninstall string points to no longer exists, Process.Start throws a Win32Exception, and that goes straight past both handlers to the caller. A stale registry entry left after someone deletes the old folder by hand is exactly that case.

I want both catch sites to treat Win32Exception the same as ArgumentException. I'll use an exception filter so the single handler body (log, then fail) stays shared. I won't catch Exception broadly, because the method's contract deliberately lets other exceptions propagate, and I'll update the header comment to say so. The null-process case keeps leaving the code unset. A test should point the uninstall string, in each of its forms, at a missing executable and check that the result is a request failure and that nothing is thrown.